The advert "showing" flag can get stuck true if an ad's result callback never fires, or it can disagree with what the ads SDK actually reports. Code that pauses the game or blocks input while an ad is on screen should follow the SDK's real showing state.

At present, `Advert.showingAdvert` is a plain static field. `ShowNow` sets it to true just before the ad is shown, and the `resultCallback` resets it to false. If the callback is never invoked, the flag stays true forever. If an ad is shown through some other route than `ShowNow`, the flag is never set at all. Either way, anything that reads it is tracking our own bookkeeping and not the SDK's state. `Advertisement.isShowing` already exposes the real answer, so I plan to turn `showingAdvert` into a read-only static property that returns it. I'll drop both manual assignments in `ShowNow`. The callback keeps its existing result check and `onFinished` call.

Keeping the field and also syncing it in more places would still miss cases. Deferring to the SDK removes that whole class of drift. The name stays the same, so readers keep compiling. Any code elsewhere that assigns `showingAdvert` will no longer compile, though, and still needs a look. A test should pin that `showingAdvert` is false once the ad closes, even when the callback does not run.